When the workbook is in a state where editing actions are not allowed, the structure pane disables its editing controls at construction. Later, when a data provider is assigned, several of them get enabled again: the refresh-data-entry checkbox, the formula-optimized checkbox, and the show scaling factor and show units checkboxes. Users can then change settings that should be locked. These controls should stay disabled whenever actions are forbidden, while keeping their current behaviour when actions are allowed. Assigning a provider whose data source info is missing should also not throw.

At construction the pane calls ProtectionCheck.Instance.IsActionAllowed() and, if it returns false, disables every editing entry point. SetDataProvider runs later and sets Enabled directly from data-provider state. mRefreshDataEntryEnabledCheckBox gets FlagEnable. Inside the QueryView block, _useDataSourceFormulaOptimizedCheckBox is set to true and the scaling and units checkboxes to dp.IsFormulaDriven. Then the scaling and units checkboxes are set to IsFormulaDriven again, unconditionally. None of these assignments looks at the protection state, so the construction-time lockout only lasts until the first provider arrives. The existing comment at construction admits this.

I'll query IsActionAllowed() once inside SetDataProvider, store it in a local actionAllowed, and AND it into every Enabled assignment there, including the unconditional ones after the block. I considered re-running the constructor's disabling block after SetDataProvider. That would need the same control list kept in two places, and it would briefly enable controls before disabling them again. Combining the condition at each assignment keeps the rule where the state is computed. The Checked assignments stay as they are, so a disabled checkbox still shows the provider's actual setting. I'll also update both comments: the construction one, so it no longer says SetDataProvider re-enables things, and the one above the unconditional assignments, so it says the enabled state equals IsFormulaDriven only when actions are allowed.

In the same method, FlagEnable is computed as dp.DataSourceInfo.SystemInfo.Equals(...). The guard checks that the design-time SystemInfo is not null. I can't tell from this spot whether it also checks dp.DataSourceInfo and its SystemInfo, so that still needs a look. Swapping the receiver avoids the question: call Equals on the design-time SystemInfo, which the guard already ensures is non-null, and pass dp.DataSourceInfo?.SystemInfo. A missing data source then probably gives false instead of throwing. This assumes the SystemInfo type's Equals handles a null argument, which I should check.

Tests should assign a formula-driven provider with a QueryView while IsActionAllowed() is false. All four checkboxes should end up disabled, with Checked still matching the provider. With actions allowed, the enabled states should match the current behaviour: refresh enabled only when the system infos match, and scaling and units enabled exactly when IsFormulaDriven. A provider with null DataSourceInfo should leave FlagEnable false and not throw.